Across the build, sheep, warehouse, workshop and mission code, values are read through explicit casts and magic numbers. Currency is built by casting the literal 2 or 0 to InGameCurrency, and JSON strings and protected ints are cast by hand. This is noisy and fragile. The code should say what it means, naming currencies and enum members directly and dropping casts that aren't needed.

In BuildController, the level check casts SaveData.instance.level to int before comparing it with the lvReq value. CostAt turns the "currency" field into InGameCurrency by casting 2 for "gem" and 0 otherwise. The comment above it even talks about "value 2", so anyone reading has to know the enum's numbering to see that 2 means gem and 0 means coin. If the enum is ever reordered, this breaks without any error. I'll use InGameCurrency.gem and InGameCurrency.coin instead. The rule stays the same: only the exact string "gem" gives gem, and anything else, including a missing field, gives coin. I'll update the comment to match.

Dropping the (int) on level probably relies on the level type converting or comparing implicitly with int. Warehouse's safeInt fields are edited the same way, but I still need to confirm that operator exists. BuyBuildingTab copies the CostAt mapping, so I'll change it in the same way. A test should check that "gem" maps to gem, that any other value maps to coin, and that the level gate behaves exactly as it does now.